The cloud WebSocket handler does not compile. It cannot resolve the enum types it uses, such as `TableDataType`, and the comma split of the table list in the offline-message path does not build on our target framework. The project needs to build again so that offline messages from the cloud are processed.

The handler imports `TouchCashier.WorkUtils.Other.Enumeration` as if it were a namespace. Two of the new files shown (CloudLogger and OnlineOrder) import it with `using static`, so `Enumeration` is probably a class that holds nested enums such as `TableDataType` and `LoggerType`. A plain namespace using on a class does not compile. The fix is to switch to `using static`. That is the same form the other new code uses, and it is less churn than qualifying every enum reference by hand.

In the `offlineMsg` branch, `ServerMessageData.Data.TableName.Split(",")` passes a string. The string overload of `Split` is probably missing on the framework this WPF project targets. Splitting on the char `','` gives the same result for a single-character separator, and empty entries are still kept. A test should build the project, then send an `offlineMsg` with `TableName` such as "A:1,B:2". It should check that each piece is split on ':' and that the part before the colon goes through `Enum.TryParse` into `TableDataType` as before.